When a project is reopened, the list of files that OpenProject returns doesn't match what OpenProjectFile parses. Entries are marked with "*" for the active tab and "caret," for the saved cursor offset. A comma is also a legal character in a file name, so paths containing one can be cut in the wrong place. Reopened projects should restore the active tab and caret position reliably.

Right now the reader of the project XML builds each "Openfile" entry from three parts. First comes an optional "*" when the active attribute is present. Then comes the CaretPosition value followed by a comma. Last is the directory of FileName joined with the filename attribute. "OpenProjectView" entries get only the active marker and FileName. Splitting on a comma is fragile because Windows file names may contain commas. I'm switching the caret separator to "|", which cannot occur in a path. I'm also making the active marker "A", so the entry takes the shape "A120|C:\proj\ch1.tex" that OpenProjectFile splits. Changing the consumer to fit the old format would mean keeping the comma ambiguity, so I'd rather fix the producer.

The writer side stores CaretPosition as a plain attribute, so the saved XML format is unchanged. Only the in-memory string contract changes. I need to update the comments on the writer, on the Openfile case and on OpenProjectView so they describe the new prefixes. It still needs a check that every other caller of OpenProject strips "A" and "|" rather than "*" and ",". The existing test should expect "A12|" before the chapter path. It should also keep checking that main.tex and the project file come back with no prefix.